The document-kind enum for plan reports has only the contract kinds (values 1 to 7). Code that refers to documents under other names (rtVertrag, KONTRAKT, rtLetter) or needs kinds for letters to persons, faxes, body measurements, weekly engagements and contract data sheets has nothing to compile against. Those names and kinds should be available.

Today tsReportType lists Contract = 1 through Contract_Application = 7, with Contract_Application as the last member. Other code names document kinds differently: the contract tab says rtVertrag, the contract search says KONTRAKT, letters are rtLetter. It also needs kinds the enum does not have yet. I add alias members that equal existing values, rtVertrag and KONTRAKT both set to Contract, so any comparison or stored integer stays the same. I add new kinds numbered on from 8: Person (with rtLetter as its alias), Kom, Kontakt_BodyMeasurement, WEEK and DatasheetGD.

I could use separate enums per caller, but a value stored in the database has to mean one kind no matter which screen reads it. So aliases in the one enum fit better. The small static classes RptTyp, ts_ReportTypeEnum and ts_ReportType only point back at these members. One edge case is that Enum.GetName and ToString on an aliased value may return either name, so nothing should depend on that text. A test should pin the numeric values 1 to 12 and check that each alias equals its base member.